When one connected client drops, broadcasting to the server's sessions throws on that session's socket, so the remaining sessions never get the message. The broadcast should keep delivering to everyone else. Stopping the server should also leave it in a clean state, so a later Stop or restart does not work with a disposed server.

The broadcast loop walks m_sessions and, for every session whose uniqueId is not in exceptSessions, calls socket.Send(data). Nothing guards that call. If one peer has disconnected, its socket probably throws on Send, and the exception leaves the loop. Later sessions miss the data and the caller gets an error it cannot do much with. I want to catch the exception around each Send, log e.Message, and go on to the next session. I won't remove the session in the middle of the loop, because that changes indexes while iterating. The next Receive probably finds the dead session and removes it, but I still need to check that it does.

In Stop, m_serverTcp is disposed but the field is not cleared, so the null check passes on every later call and Dispose runs on an object that is already gone. I'll set the field to null right after disposing. m_clientTcp gets the same Dispose call and may need the same reset, which I should look at. A test should broadcast with one broken session among several and check that the others still receive the data. It should also call Stop twice without an error.